The GameObject extension helpers that get or add a MessageBusSubscriber sometimes fail to add the component when none is present, and return an unusable, destroyed-looking subscriber instead. Subscribing to messages should reliably attach a working subscriber the first time it is needed.

Both SubcribeToMessage<T> and CreateSubscriber currently use the ?? operator on the result of GetComponent<MessageBusSubscriber>(). Unity overrides == for UnityEngine.Object so that a missing or destroyed component compares equal to null. The ?? operator does a plain reference check and ignores that override. GetComponent can return a "fake null" object, for example in the editor, and then ?? treats it as present. AddComponent is never called. SubcribeToMessage then calls Subcribe<T> on a dead object, and CreateSubscriber hands it back to the caller.

The fix is to get the component first and test it with Unity's == / != before falling back to AddComponent. In CreateSubscriber I use a ternary and in SubcribeToMessage an if. Both go through the overloaded operator. The same rule applies to ?. on Unity objects. GetSubscriber and any other helpers in the project that rely on ?? or ?. with components probably need a look. A play-mode test should pin down that calling either helper on a fresh GameObject yields one live, attached MessageBusSubscriber, and that a second call reuses it rather than adding another.